In the coach scene editor, the scene preview shows the wrong way round. When a scene has no preview, the empty preview image element is visible. Once a preview is loaded, it gets hidden. For animation scenes, the placeholder also hides when it should show. Importing an image from the gallery should leave the preview visible. Scenes without a preview should hide the preview and show the placeholder or import button instead.

The visibility logic in the switch on _viewModel.Scene.Type is inverted in three branches. In the Animation case, a null _viewModel.Preview collapses _animationPreviewPlaceholder and makes _scenePreview visible. A loaded preview does the opposite, and updateScenePreview runs while the image is hidden. The comment even calls this behaviour "kept as it stands", but nothing justifies it. The next case, the one that toggles _importThumbnailButton, handles the button correctly. It still sets _scenePreview to Visible when there is no preview and to Collapsed when there is one. The case after that forces the placeholder Visible and has the same inverted _scenePreview toggle.

I could flip the null check in each branch. Swapping the assigned values keeps the structure readable, and it keeps updateScenePreview inside the branch where a preview exists. So in every branch a null preview now collapses _scenePreview, and a loaded preview makes it visible and refreshes it. In the Animation branch the placeholder takes the opposite state, and I rewrite the comment to describe the real intent. The button logic and the unconditional placeholder in the third branch stay as they are. Those probably need a separate look rather than silent changes here.

For the test, the existing editor flow covers the import path. After ImportImageFromGalleryCommand and opening a JPG, it should assert that the element named "ScenePreview" is Visible. That pins down the case that was broken for users and would fail with the old inverted assignment.